Several meter and switch dimensions are written into the code as bare numbers that repeat values already held under names elsewhere. The window passes 105, 39, 88 and 27 to the audio processor, the AGC and final meter updates subtract from 88, and the on/off switch places its LED at 49, 15. Only comments tie these back to the real meter sizes. If someone resizes a meter, these copies silently fall out of step and the readings are drawn wrongly. Every use should follow the one defined value, so that a single edit changes the size everywhere.

In `Window_Loaded` the window calls `audioProcessor.SetPresetLevelSize(105, 39, 88, 27)`. A comment above it says these equal `MeterSection.ioMeterHeight`, `ioMeterdB`, `otherMeterHeight` and `otherMeterdB`. In the meter-data handler, each AGC bar (`wbAgc`, `loAgc`, `midAgc`, `hiAgc`) and the final meters `finL` and `finR` get `88 - reading`, because the bar is set by its distance from the top. Again, a comment is the only link between 88 and `otherMeterHeight`. `OnOffSwitch` builds its LED with `new LED(49, (int)15, bOn)`. The root problem is that the same value lives in two places, and nothing but a comment keeps them matched.

The fix is to refer to the names directly. `Window_Loaded` passes the four `MeterSection` members, qualified because it runs outside that class. The handler already sits where `otherMeterHeight` is reachable unqualified, so each of the six subtractions uses that name. This also evens out the spacing in the `finL`/`finR` lines. The comment that explains the distance-from-top convention stays, since that part still helps a reader, but the line that just restates the value of 88 goes. I could keep the numbers and add an assertion that they match the named members, but that still leaves two copies. Using the names directly removes the duplication.

For the switch, I replace the literals with `ledX` and `ledY`. The `(int)` cast on 15 is pointless and goes too. I still need to check that `ledX` and `ledY` are defined in or visible to `OnOffSwitch` with the values 49 and 15. I also need to confirm that the `MeterSection` members are accessible from the window class and have types that `SetPresetLevelSize` and the `uint` subtraction accept. Ideally they are constants, so nothing changes at runtime.

Behaviour should stay identical. A test should pin down that the processor receives the same four sizes as before. It should check that a wideband reading of 20 still sets the bar to 68, and that the switch LED still lands at the same offset. Changing `otherMeterHeight` should then move both the processor setup and the bar arithmetic together.